The NormalizedValue getter in SliderAdapter, like other parameterless native calls in the interop wrappers, declares a throwaway null pointer local just to pass "no arguments" to the runtime invoke. It also gives the boxed result the vague name "value". This clutters the code and obscures intent. I want these invocations to read plainly, so it is obvious that no arguments are passed and that the invoke's result is what gets unboxed, with the behaviour left as it is.

Right now get_NormalizedValue declares a `void** intPtr = null` and hands it to il2cpp_runtime_invoke as the argument array. It then stores the returned boxed object in `value` and unboxes that to read a float. The local does nothing: it is always null, and the invoke takes a `void**` parameter. So I can pass a `null` literal directly. That shows at the call site that the method takes no arguments. I'm renaming `value` to `result` because in a property `value` reads like a setter parameter, and `result` matches the name the ISlider getter already uses.

This keeps the behaviour the same. The null check before the call, RaiseExceptionIfNecessary before the unbox, and the four-byte float read all stay. The same cleanup applies to Shaker's Play and Kill and to ISlider, which casts an `nint*` local. I'm not inventing an empty array, because a null argument pointer is what the runtime expects here. A test should check that NormalizedValue still returns the native float and still surfaces native exceptions.